The PR detail summary and the "items by PR type" lookup return rows with an empty Id. The summary also always shows no order quantity, even when plan lines have been turned into purchase orders. Changing the item or standard item on an existing PR line does not correctly point the line at the newly chosen item. The summary should return real line and item ids and ordered quantities, and editing a line's item should stick. Callers need these ids to edit lines, and users need to see what has been ordered.

Both queries go through GetByNativeSql, which takes a string array naming the DTO properties for each selected column in order. In the PR detail summary the first name is "PRDetailID", but PRDetailDTO exposes its key as Id, so the key column probably never lands anywhere and Id stays at its default. The last name is "QrderQty", a misspelling of OrderQty, so the ordered quantity is dropped in the same way. GetItemInfoByPRType has the same issue with "ItemID" against ItemDTO's Id. The fix is to rename those entries to the real property names. Column order and the SQL stay as they are. Changing the DTOs to add PRDetailID or ItemID properties would also work, but it would widen the contract for no gain, since Id is what the rest of the code already keys on.

The save path is a separate bug. It writes dto.StdItemID into prd.StdItem.Id and dto.ItemID into prd.Item.Id. That rewrites the identifier of whatever StdItem and Item the line already references, rather than pointing the line at different ones. With an ORM this probably either fails or silently corrupts the shared entity. I want to load the chosen entities with StdItemManager and ItemManager and assign them to the line, the same way the seller is already resolved through EntityManager just below.

A test should cover four things. It should change one saved PR line to a different item and standard item, and check that the summary then lists both item codes. It should check that the summary's Ids match the detail ids. It should check that GetItemInfoByPRType returns the real item Id. Once a plan line is converted to an order, the summary's OrderQty values should also be checked against the expected quantities.